When defining a block, pressing the dialog's select-objects button hides the dialog, but the very first left click in the drawing ends the selection and brings the dialog back. So nothing can be picked. Objects should be selectable the same way as everywhere else in the control: by clicking and by window-dragging, adding up across several picks. A right click should end the selection and return to the block dialog with the picked objects.

Today BlockTool.OnMouseDown handles every press the same way. In insert mode it takes the base point, from the osnap or the mapped pixel, and then calls ShowDialog. Definition mode goes straight to ShowDialog too. CommandMouseDown also throws away any non-left button, so only the left click ever reaches the tool, and that one click ends the selection. My plan is to split the buttons by mode. In definition mode, a left press goes to doc.PickMouseDown, and new OnMouseMove and OnMouseUp overrides pass to PickMouseMove and PickMouseUp. That way clicks and window drags act exactly like the control's own picking, and I don't have to write a second selection routine. OnMouseUp should still call the base first.

The right button then has to end definition mode. For that, CommandMouseDown must let a non-left press through when drawTool is AddBlock, and its comment needs to say so. Inside the tool, only the button that matches the mode should open the dialog: left for insert, right for definition. Any other press is ignored, so a right click during insert does nothing. The class summary needs rewording to match. A test should check that a click on one line selects only that line. A window drag should then add the second line, and a right click should bring the dialog back with a count starting at "2". Confirming with a name should define B1 with two entities and leave one sdInsert in the drawing.